The Excel export on the order entry form always returns the same fixed data for the selected orders, whatever columns the user picked. The export should contain exactly the chosen columns for the selected orders, so users get the sheet they asked for without trimming it by hand.

Today the handler awaits a Task.Run that calls GetExcelExportDataForOrders with only selectedIds. The service stays alive for the whole handler through its using declaration. Because no column choice reaches the service, the user's selection has no effect on the data. I want the service to receive both the order ids and the selected export columns so it can shape the data in one place. Filtering columns afterwards on the form would still fetch everything and would split the export logic across two places. The new method's contract probably comes from the OrderEntry services interfaces namespace, so I need that using directive here.

The column selection is read inside the worker lambda. I should check that it is a plain captured value and not a live UI control read off the UI thread. I also need to decide what an empty column selection should produce, and check other callers of the old method. A test should confirm that the export contains only the requested columns, in the requested order, for the selected ids.